A walking enemy that heads left across a short gap between two platforms does not behave like it does when walking right. It should keep walking left at the same height, without dropping or turning. The left and right ground checks must agree, or level layouts behave differently depending on direction.

In BaseEnemy, HasLeftBackground takes the point from GetLeftBgRayPos and linecasts from it toward leftBgRayPos + Vector2.right * width. That runs back under the enemy instead of out to its left. The left-side probe therefore looks at the wrong span, and its answer depends on ground the enemy is already standing on rather than ground ahead of it. The right-side check probably casts outward from its own ray position, which is why only leftward walkers misjudge gaps. The smallest fix is to flip the sign so the cast goes to leftBgRayPos minus width. I would keep the existing ray origin helpers and not add a separate gap check.

To test it, I'll add to the existing walker test two grounds with a small gap between them: one centred at 4.5 with width 2, and one centred at 2 with width 1.6. I'll put a Goomba at (4.2, 6.25) on the right piece and run for one second. It should still be MOVING_LEFT, and its y should still be exactly 6.25. The earlier assertions in the same test about a walker at a ledge still need to hold.